Cloud save and load on Google Play Games can end up doing the wrong operation. Both share one open callback, and whichever request started last decides whether that callback writes or reads. When a load and a save overlap, one of them runs the other's branch, which can overwrite cloud data or wipe local progress. Each request should do what was asked. Also, restoring a save whose stored current date is missing should leave the local date as it is, not set it to a placeholder.

Right now LoadData sets isSaving to false and SaveData sets it to true, then each calls OpenWithManualConflictResolution with the same OnSavedGameOpened callback. That callback probably branches on isSaving to choose between writing and reading. Because the flag is set when the request is issued, not when the open finishes, a load followed quickly by a save flips it to true before the load's open returns. The load's callback then takes the save path. The comment on LoadData even admits that an overlapping load and save share the flag.

I want each request to carry its own intent. The smallest way to do that is to wrap the callback passed to each open in a lambda. The lambda sets isSaving to the right value just before it forwards to OnSavedGameOpened, so the flag matches the request whose open has just completed. I could pass a bool into OnSavedGameOpened directly. But the flag may be read further down the callback chain, for example in the read or write completion handlers, and that still needs checking. Setting the field at callback time keeps those readers working without changing any signatures. There is one thing I still need to confirm: if the later read or commit steps are themselves async and read isSaving again, an overlapping open could still change it in between. I'll update the comment to describe the new behaviour.

In the restore code, "Curr date" at index 35 is written unconditionally. Indices 36 and 37 already skip the "?" placeholder. I'll guard 35 the same way so a missing date leaves the local value alone. A test should issue an overlapping load and save and check that each open's completion takes its own branch. It should also restore a cloud string with "?" at index 35 and check that "Curr date" is unchanged.